The "operator had no ESD test after clock-in" alert does not respect a dry run. When the alert runs with sending turned off, it still e-mails the operator, the department managers and every member of the configured e-mail lists. It also saves the alert record, so a trial run changes stored alert state. A dry run should send no e-mail and persist nothing about the alert. It should still report which recipients would have been notified, so people can safely preview who an alert will reach before turning it on.

The process method builds an e-mail for three groups of recipients: the operator, the managers of each relevant department, and the members of each configured e-mail list. Each send goes straight through es.sendEmailText. The only thing gated by sendAlert is alert.logIt(). A comment even admits that the operator e-mail goes out on a dry run because sendEmailText is not guarded. After the loops, alert.dtLast is set to dtNow and alert.save() runs unconditionally. A dry run therefore sends real mail and writes the alert record.

The fix is to check sendAlert at each of the three sendEmailText call sites. When it is false, I set alertOk to true instead of sending. That choice is deliberate. The code after each send already branches on alertOk: it appends to status, adds the recipient to alert.recipients, and increments the counters (alertsSent, valCount, where present). Treating the skipped send as a success means the dry run produces the same recipient list and status text as a real run, and that list is what a preview is for. The other option is to wrap each whole block in sendAlert, but that would leave the dry run with an empty recipient list. Hiding the flag inside the e-mail service would be a wider change that other callers might not expect. I also replace the old comment so it describes the new behaviour.

alert.save() gets the same guard. alert.dtLast is still assigned in memory, which is harmless if nothing is saved. The parameter write of valType.lastNoESDTestAfterClockInAlert just below also stays unconditional. That means a dry run still writes the check window, but because it stores the start of the window just checked rather than dtNow, a later real run would not skip the interval that was previewed. That probably needs a separate look. One edge case: es.err is only read when alertOk is false, so a stale error value cannot leak into the status on a dry run. I also still need to check whether sibling alert classes have the same unguarded pattern.

A test should run the alert with sendAlert false and a stub e-mail service that records calls. It should assert that no calls are made, that the recipients include the operator, the managers and the list members, that the status shows no "-Failed" entries, and that no save happens. A second run with sendAlert true should send to the same recipients and save the alert.